When an encrypted PDF is opened with its owner password, which gives full permissions, and then saved, the saved file does not keep the user password it had. A document that needed a password just to open can come back with a different user password or none. Opening with the owner password and saving should keep the file's original user password, or keep it empty if the file had none, along with the owner password and the edited permissions.

InnerOpen takes two paths to an opened reader. In the first, a password was passed in up front. In the second, the dialog loop asks for one. In both, a reader opened without full permissions stores the password as UserPassword. A reader opened with full permissions stores it only as OwnerPassword and returns. Save then calls stamper.SetEncryption with UserPassword and OwnerPassword while IsProtected is set. So after an owner-password open, UserPassword still holds whatever it held before, probably nothing, and the file is re-encrypted with the wrong user password.

With the owner password the reader can recover the user password, so I call _pdfReader.ComputeUserPassword() in both full-permission branches. It returns bytes, and I turn them into a string with LocalStore.GetInstance().EncodingForConvert. That is probably the same encoding used when passwords are handed to the reader, so the string should round-trip back to the same bytes in SetEncryption. Recording it once, at the point where the owner password is accepted, is simpler than recovering it in Save. Save has no reader state of its own at that point and already trusts InnerOpen's fields. Reopen after save also goes through InnerOpen with the owner password, so it records the user password again with no extra work. If ComputeUserPassword returns null, which probably happens for files not using the standard password handler, I leave UserPassword as it is. When the file has no user password, the result should be an empty string, which is correct to write back.

The comments in InnerOpen, in Save near SetEncryption, and at the reopen call need to say that both passwords come from the owner-password open. A test should open a file that has distinct user and owner passwords using the owner password, save it, and check that the result still opens with the original user password and not without one. A second case should start from a file with an empty user password and check that it still opens without a prompt after saving.